Contact entries add extended properties through AddCustomItem, while group entries use AddItem with the same arguments. Callers need one overridable AddItem for both, so code that builds extended properties works on either entry. Date normalisation should keep its current behaviour.

Today the contact entry's AddCustomItem and the group entry's AddItem have the same signature and do the same thing: each wraps name, value and ExtendedPropertyType in an ExtendedProperty and appends it to the entry's list. The differing names prevent shared code from adding extended properties to either entry. I plan to make both AddItem and mark them override against a common base declaration. That base declaration is in another file and still needs a look. I could keep AddCustomItem as a wrapper that forwards to AddItem, but that leaves two names for one operation, so I am dropping it. I will move the create call site here and the update call site elsewhere to AddItem. Any other callers of AddCustomItem still need checking.

The start-time line now calls NumberFormatter.d(when).Mv("yyyy-MM-dd") in place of DateFormatter; the naming is unclear, but behaviour must stay as the comment describes. Tests should check three things. First, an input like "3/7/2020" might become "2020-03-07", and an unparseable date is still sent raw. Second, properties keep their given type, with a default of KeyValuePair past the type count. Third, a bad type still makes Parse throw before any request is sent.